The start setup screen script carries redundant local variable handling. In several places a value is declared with a throwaway initial value (such as -1, or a freshly allocated 200-element Resolution array) and then immediately overwritten, and one method copies its parameter into a temporary for no reason. Please tidy this up so the code reads clearly and does no wasted allocation, with behaviour unchanged.

In Update and PaintWahlSchrim, sel is set to -1 and then immediately reassigned from SFeld.UpdatePadMenu() or SFeld.Paint(), so the -1 is never read. In MenuePunkt, welcher is copied into m, and m is only compared against 999. In GetStarRes, a new Resolution[200] is allocated and then discarded at once when Screen.resolutions is assigned, which is a wasted allocation. None of these intermediate values affects control flow.

I'll initialise each variable directly from its source and compare welcher itself. That is simpler than adding comments or keeping the defaults "for safety", because the default is unreachable: the assignment comes right after it. One thing to check in GetStarRes is whether the 200-element size mattered. It didn't, because the later loop bounds on resolutions.Length, which comes from Screen.resolutions. The try block stays as is, so exception handling is unchanged. Nothing else needs to change because of these edits. A test would only need to confirm that menu selection 999 still writes the options and that resolution enumeration still behaves as before.